This file no longer compiles after the surrounding project's types were reorganised. Some imported namespaces and static classes are gone or have moved, and the defeat exposition call passes a list where an array is now expected. The goal is a clean build so the player-defeat sequence and the rest of this script work as before.

The file's imports no longer resolve. It pulls static members from ZaltaTix.MusicManager and ZaltaTix.SaveData, but those types probably now live in the global namespace. It imports NewPlayerController without a namespace qualifier, but that type now needs to be reached as ZaltaTix.NewPlayerController. It also references PracticalAnimatorControl, BraleDor.BraleDorOps, XtraOps.XtraOps and a GameLogic.EventFlag alias, which appear to be gone or unused here. The fix is to repoint the static imports and drop the dead ones. I could add fresh aliases like the other files do, but plain using-static lines keep this file consistent with how it already imports GameLogic and Dialogue. Once the EventFlag alias is gone, I still need to check that any EventFlag references resolve through using static GameLogic without ambiguity.

The defeat path builds ol_i as a List<GameObject> and passes it to PlayerDefeatAccept_Exposition_Sequence_RT. That method probably takes an array now, so converting with ToArray() is the smallest change. The caller's content and order stay as they are, with hatchetAI first and then the first tower card. The real test is that the project compiles and the defeat exposition still highlights those two objects, in that order, when skipPostExposition is false.